Two chunk classes in the destructible-effect node, Chunk090D6000 and Chunk090D6001, declare that they implement IVersionable, but they do not provide the Version member the interface requires. So the file does not build. They need a readable and settable chunk version, like the other versionable chunks have.

Chunk090D6000 and Chunk090D6001 in CPlugDestructibleFx both list IVersionable among their base types. Neither class declares the Version property, so the compiler rejects both classes. Other versionable chunks across the engines are also being given a plain public int Version auto-property, for example Chunk09056000, Chunk0316F000 and Chunk0700900B. The simplest consistent fix is to add the same property to each class. I give it no default, so a new instance starts at 0. I leave the existing fields in Chunk090D6001 (U01, U02, U03 and so on) untouched.

I considered giving a default other than 0, as is being done for one CGameMenuFrame chunk, which defaults to 1. Nothing here says these chunks need that, so I won't add one. The ReadWrite bodies probably already read or write the version. They still need a look to confirm they use the property. A test should pin down a read/write round trip that keeps the version value for both chunks.